Exported data files have the wrong timestamps. The readout rate defaults to 100 Hz, but each row's timestamp advances by only 1 ms instead of 10 ms. The stop time written for the export is wrong in the same way, so a 500-sample export looks like it lasted 0.5 s rather than 5 s. Anyone lining these files up against real time gets a time axis compressed tenfold. By default, the row timestamps and the stop time should match the default 100 Hz rate.

Right now the timestamp step comes from ReadOutRateInHundredsOfus, which defaults to 10. Both StopDataExport and the per-row export build a TimeSpan of DataCount * ReadOutRateInHundredsOfus * 1000 ticks and add it to FirstDataTime. One unit is 100 µs, so the default step is 1 ms per row. That does not agree with ReadOutRateInHz, whose default is 100, meaning a 10 ms period. The two defaults contradict each other, and the timestamp math only reads the step field.

The smallest correct fix is to change the step's default to 100. That gives 100,000 ticks, or 10 ms, per sample. I could instead compute the step from ReadOutRateInHz (1 / Hz in units of 100 µs), which would keep the two fields from drifting apart. But that changes how the fields relate, and I would need to check whether anything sets ReadOutRateInHundredsOfus directly or relies on it being separate. Before doing that I should see where each field is assigned elsewhere in the project. For now I'll keep the field independent and correct its default. I also need to update the doc comment and the two inline arithmetic comments, because they quote the old numbers: stop time 0.5 s for DataCount = 500, and rows at Start + 1 ms and Start + 2 ms. The one edge case stays as it is. DataCount is already 1 at the first data row, so row 1 is one step past the start time.

A test should fix FirstDataTime and check that, with default settings, row 1 and row 2 are stamped 10 ms and 20 ms after it. It should also check that the stop time for DataCount = 500 is exactly 5 s after FirstDataTime.